When a nested conditional inside a branch of a flattened CASE has no matching arm, evaluation falls through to later branches of the outer CASE, or to its Else, instead of producing NULL. An inner IF or condition-CASE without an Else, or an inner switch whose key matches nothing, silently takes on another branch's result. Flattening should keep the nested semantics: when the outer condition holds but nothing inside matches, the result should be NULL.

Right now, when a branch's statement is a SqlIfFunction, SqlConditionCaseFunction or SqlSwitchCaseFunction, its arms are merged into newCase.Body as "outer condition AND inner key". A closing "condition → nested.Else" entry is added only if nested.Else is not null, and never for a switch. So when the outer condition is true but no inner arm matches, nothing in the merged body claims that row. The CASE then keeps evaluating later outer branches, or the Else, which the unflattened expression would never reach. The nested construct would have given NULL.

The fix is to always close each merged group with an entry on the outer condition alone, listed after the inner arms. Its value is nested.Else when there is one and new SqlConstant(null) otherwise. A switch always gets the NULL entry. I prefer this to dropping the flattening for else-less nests, because the merged form stays one CASE and only gains an entry. The other file flattens a nested Then the same way and has the same gap, so it needs the identical change. Tests should cover an outer CASE whose first branch holds an IF without Else, a condition-CASE without Else, and a switch with an unmatched key, each followed by a later branch that would also match. The expected result is NULL, not the later branch's value. Existing cases with an inner Else should come out unchanged.